The shared helper routines in this project go by inconsistent and often unclear names. The same job, reporting a caught exception, is called one thing in the main window's menu handlers, another in the observation window, and has an opaque short name in the phase window. Window placement and path helpers have names that describe one caller, not what they do. Anyone reading or extending the code has to look up each helper to know what it does. Every helper should have one clear, descriptive name used everywhere, with no change in behaviour.

In this part of the Belreno class, almost every menu handler wraps its work in a Try block and passes any exception to HandleError(ex, False). The handlers that copy an observation window call HandlePosNewObswin to place the new window, using eWindowPlacementMethod.cBottomLeftPlacement. In their Catch blocks they clear the busy flag before reporting the error. The layout save and open dialogs set InitialDirectory to DocumentsFolder when PM.MainLevel.LatestBelrenoLayoutFile is Nothing. Otherwise they use RemoveLayoutNameFromPath on that file.

The problem is naming, not behaviour. The same error-reporting job is ReportError in ObsWindowForm and Base.zqv in PhaseWindowForm. Scaling helpers are ScaledPixels in one place and zqc/zqd in another. HandlePosNewObswin sounds tied to observation windows, but it only places one form relative to another with a placement method. RemoveLayoutNameFromPath describes one caller's intent, but it takes the folder part of a file path. I am settling on one vocabulary across the project. Errors go through LogException. Placement becomes SetWindowPlacement. The folder helper becomes GetFilePath. The other files get the matching names, such as ScaleX, ScaleY, ScaleIconSize, FormatDecimals, Maximum and ReleaseMemory.

I rename the definitions and every call site rather than add new names as wrappers around the old ones. With aliases, both names would survive, and new code would keep using whichever the author saw first. Renaming outright means the compiler flags any call site I miss, which is the best check I have in VB for a project-wide rename. It also keeps the routines themselves as they are, so behaviour should not change.

Behaviour is what I have to protect. Every call keeps its arguments exactly. The False flag in these handlers stays False, and the True in ObsWindowForm's axis label routine stays True. In the copy-window handlers, SetIsBusyFlag(False) still runs before the error is reported, so a failed copy does not leave the application stuck as busy. The placement calls still pass the current and new windows with cBottomLeftPlacement, after NewObsWindow.Show(). For GetFilePath, I still need to check the helper's body. If it contains anything specific to layout files, the new general name would mislead. It should only return the folder part of a path. The Nothing check before it stays as it is.

Beyond this file, every module that called the old names needs the same edit. That includes the Base module, where the short names are qualified, and ObsWindowForm, PhaseWindowForm and PerWindowForm. The comments also need a look, because some still use the old names. For example, the PhaseWindowForm comment about the minimum resize size still says zqc and zqd. Those comments should be updated so they don't point at names that no longer exist.

A clean build is the main test, because any missed reference will fail to compile. Beyond that, a few checks should confirm that behaviour is unchanged. Forcing an exception in one of these handlers should report it through LogException as before, and the busy flag should be cleared. Copying an observation window should still place the new window at the bottom left of the source window. The layout save and open dialogs should open in the folder of the last layout file, or in the documents folder when there is none.